The test helper's way of running an external tool and checking it succeeded is a separate copy of the process handling that capturing a tool's output already does. Running a tool should go through the same single path, with failure still failing the test.

Today `Run` starts the program with `Process.Start(program, args)`, waits for it, and asserts an exit code of 0. `Output` starts the same kind of process with `UseShellExecute = false` and standard output and error redirected. Its doc comment says it returns the output, or null when the program exits with an error. So the two helpers launch processes in different ways. `Run` never redirects anything, so a tool's output goes straight to the console instead of being captured the way `Output` captures it. I want one launch path. `Run` becomes a single line that asserts `Output(program, args)` is not null. I'm also dropping the summary comments on `Output` and `Saved` so this small helper file stays terse.

The risk is whether "not null" is really the same as "exit code 0". That depends on the part of `Output`'s body I'm not changing, and I need to check it. I also need to check that `Output` reads both redirected streams without blocking when a tool writes a lot. Callers of `Run` need no edits. Existing tests that run a tool should still pass, and a tool that exits with a nonzero code should still fail the test through `Run`.